The sprite sample reads held keys by casting each key state to an int and masking it with a bare 0x01. Readers have to remember that this bit means "pressed", and the samples and engine end up hard-coding the same input detail in different ways. The movement, scale and rotation checks should say in terms of the input flags themselves that the key is being held. Behaviour must not change: a held arrow key still moves one unit per move event, and Z/X/C/V and A/S still scale and rotate as before.

In the move handler, each of the ten keys (the four arrows, Z, X, C, V, A and S) is tested by casting engine.KeyState[key] to int and masking it with 0x01. Elsewhere, the engine's Enter-key handler carries a comment saying bit 0 is the Press flag of the modifier keys. So 0x01 and MdxInput.PressFlags.Press are the same bit, and the cast only throws away the enum type so that a literal can be used. Nothing is wrong with the result. The problem is that the meaning sits in a comment, not in the code, and part of the comment above the arrow keys exists only to explain the magic bit.

I'm going to mask the enum directly with MdxInput.PressFlags.Press and compare against 0. In C# the literal 0 converts to any enum, so no cast is needed either way. I'm not comparing for equality with Press, and I'm not using PressFlags.Down the way the CharTextureSample and TpsSample do. Those equality checks fire only on the transition and would add one sprite or toggle lock-on once. Here a held key has to keep moving the sprite on every event. Down probably combines Press with Change, so testing for it would turn continuous movement into single steps. A masked test also stays true if other bits such as Change are set alongside Press, which matches what the old code did. The arrow-key comment loses its sentence about bit 0x01 and keeps the note that a held key moves one unit per event. The scale and direction comments describe the arithmetic, not the bit, so they stay as they are.

The same cleanup belongs in the engine's Shift/Alt/Ctrl flags, which OR the left and right states and should also mask with Press instead of casting. The other sample changes have the same goal of naming literals: a TpsSample lock-on equality check switches from Press|Change to PressFlags.Down, CAMERA_ASPECT becomes 4f / 3f, and the 256-key loop and the 127 joystick centre get named values.

A test should confirm that a state with only Press set moves the sprite by one unit, and that a state with Press and Change set also moves it. It should also show that None leaves position, scale and direction unchanged. If there is a state carrying only Change, that should not count as held.